The two download helpers in ServerHelper pass DownloadFile a callback whose second parameter is named just `u`. That name hides what the value is: the URL the response actually came from, which need not be the `url` the caller passed in. This matters because the value is used to build the cached file's name and is written to error logs. Readers confuse it with `url` or cannot tell what it holds. The parameter should be renamed so its meaning is clear, with no change in behaviour.

Both helpers build a DownloadFileRequest from `url` and call SlotsServerClient.Instance.DownloadFile with a success lambda `(response, u)`. Each lambda logs success using the outer `url`, but on a null body it logs the error with `u`. The second helper also takes the text after the last '/' in `u` as the file name and writes the bytes under Application.temporaryCachePath with File.Create. So two URL-like values are in scope, and the one-letter name gives no hint which is which. I'm fairly sure `u` is the URL the client reports for the finished download, probably after redirects. That needs confirming in DownloadFile's signature.

The fix is to rename `u` to `finalUrl` in both lambdas and at every use: the error log calls and the LastIndexOf/Substring file-name code. I'm choosing a rename over replacing `u` with the outer `url`. Switching the file name to `url` would change which name gets written to the cache whenever the two differ, and that is a behaviour change outside this task. I'm also leaving the success log on `url` and the error log on the reported URL exactly as they are. Lambda parameter names are local, so nothing outside these two methods needs updating.

Behaviour stays the same, including the edge cases. A URL with no '/' still gives index 0 and uses the whole string. A URL ending in '/' still gives an empty file name. A null body still only logs. A test could check that a download whose reported URL differs from the request URL is cached under the name taken from the reported URL, as before.